Test runs leak ad analytics events across tests. Work an earlier test started can finish after the next test has begun, so its events show up in the later test's log. A test's own trailing events can also be cut off when the application exits. Each test should see only its own events, including late ones, so that assertions about missing events, like a closed-early video logging no ad_complete, can be trusted.

Right now Run clears AdEvents before calling Application.Start. Any async work a previous test left pending is still queued at that point, so it can append to AdEvents after the clear. Then, as soon as test() returns, the Application.Start callback calls Application.Current.Exit(), and events the test itself triggered late never land. The new closed-early video test needs exactly this. It waits for ad_reward_skipped and then asserts that ad_complete is absent, so a stale or truncated log would make that check meaningless.

I plan to move the clear inside the Application.Start callback, where an earlier test's leftovers have probably already run. After a successful test() I also want a short Task.Delay of 200 ms so the test's own trailing work finishes before Exit. The 30000 ms deadline timer stays as it is. A test should confirm events don't bleed between tests.